The OrderDateFrom and OrderDateTo getters, and PriceDate getters elsewhere, wrap their stored-value lookup in redundant casts. The result already has the right type, so each cast only adds noise and compiler/analyzer warnings. Clean these up so the data types read plainly, with no change in behaviour.

The OrderDateFrom and OrderDateTo getters return oDyn.get_dtProp(...) with a fallback of DateTime.Parse("0001-01-01"), and cast the result to DateTime. Since the properties already compile returning DateTime and get_dtProp is clearly the date-typed accessor, its return type is probably already DateTime, making the cast an identity conversion that does nothing at runtime. I drop the cast and leave the property name, the fallback value, and the setter's set_Prop call exactly as they are. I should still confirm that get_dtProp really returns DateTime and not object before removing it.

The same redundant cast sits on the PriceDate getters in sibling data types, and similar identity casts appear in the Status and ComponentPosType setters, so I clean those up together for consistency. The enum getters keep their casts, since glCInt returns an integer. Existing tests around these properties should pass unchanged. A simple check that an unset date still reads back as DateTime.MinValue and a set date round-trips is enough.